SceneGraph exposes its part poses as a public mutable dictionary. That suggests callers can read poses for robot parts such as BASE, J1 and TOOL and rely on them. No part models are ever loaded, so nothing uses those poses. The class should only accept poses through its setter, and it should say plainly that the poses are only stored.

Right now SceneGraph has a public Matrices property, a Dictionary<string, Matrix44d>, and SetMatrix writes into it by name. Since the property is public, anyone can read or change poses from outside. That suggests the scene graph feeds rendering of robot parts. As far as I know, though, nothing loads part models. So the dictionary is a promise the control doesn't keep. Getting rid of the property would also drop the poses, and moving them elsewhere would invent a use they don't have. I'd rather narrow the surface than build part rendering.

I'll turn the property into a private readonly field and have SetMatrix write to it. The public call shape stays the same, so existing callers keep working. I'll also add a line to the summary saying the poses are only kept. Before this compiles, I have to search the project for any reads of SceneGraph.Matrices and change or remove them. There's little behaviour to test beyond SetMatrix still accepting names it has already seen, which overwrite the earlier pose.